Writing a filled form to a bare file name such as "form.pdf", with no folder, fails because the code tries to create an empty directory path. Also, when the write itself fails, the error is only logged and the caller still gets a file name back as if the write worked. A bare name should write into the current folder, and a failed write should reach the caller.

The folder is found by cutting Path.GetFileName(fileName) out of fileName. For a bare name that leaves an empty string. Directory.Exists("") returns false, so Directory.CreateDirectory("") gets called and throws. The simplest fix is to skip the exists-and-create step when fileLocation is empty, since the current folder already exists. I could switch to Path.GetDirectoryName, but the Replace approach stays and only gets this guard. The comment should then say that a bare name lands in the current folder.

In the write's catch block, the code writes the message to the console, logs it and carries on. The method then returns fileName, which may carry the "_1" suffix, and the comment admits this happens even on failure. I'll rethrow after logging so callers see the exception, and the finally block still closes the stream. Callers that relied on the silent return probably need checking. Tests should cover a bare name writing into the current folder and a failing write that now throws.